When a frame arrives with new dimensions, the GTK image control can paint a pixbuf that has already been disposed. This can crash the control or produce garbage output. Resizing the frame buffer must never race with drawing, so the control stays stable while the frame size changes.

Right now the frame handler checks whether `_pixbufCache` is null or has a different width or height. If so, it disposes the old pixbuf and creates a new one, and it does this before it takes `_locker`. Only the pixel copy runs under the lock. The draw path probably reads `_pixbufCache` under the same lock. If so, a draw can be holding or painting the old pixbuf while the frame thread disposes it, and the window is open exactly when dimensions change. I'll move the dispose-and-reallocate block inside the `lock (_locker)` section. Then replacing the buffer and copying into it are one atomic step from the drawer's view.

Cloning the pixbuf per draw or double-buffering would also work. Both add allocations or more state, so keeping one lock is simpler. I still need to confirm that every reader of `_pixbufCache`, including disposal of the control, takes `_locker`. A test should push frames that alternate in size while draws run concurrently, and assert no disposed-object failure occurs.